On the time card screen, reloading clocked-in time cards clears and refills the shared lists on a background thread. The adapter holds one of those lists by reference, so the list can change while the UI is reading it, which risks crashes or stale rows. Separately, tapping clock out or switch on a card whose job or employee lookup misses still opens the dialog with no time card. The lists should only change on the UI side. A failed lookup should show a short "issue fetching time cards" message instead of opening a broken dialog.

Today `ReloadTimeCardsAsync` wraps everything in `Task.Run`. Inside it, `_jobTimeCards` is cleared and refilled from `_timeCardService.GetClockedInTimeCardsAsync()`, then `_clockedInTimeCards` is cleared and refilled from `ToClockedInTimeCardList()`. Only after the await does the adapter get notified, back on the caller's context. The adapter reads `_clockedInTimeCards` by reference. So while it is being refilled the list can be empty or half-filled while the RecyclerView may still bind or scroll against it. That is a cross-thread mutation of a collection the UI is reading. `_jobTimeCards` is also read by the click handlers on the UI thread, so it has the same hazard.

The fix is to keep only the service call on the pool thread. I want `Task.Run` to return the fetched cards, and then do both clear-and-refill steps after the await, on the caller's context, right before the notify. I could drop `Task.Run` and just await the service. Keeping it stays closest to the current intent of not doing service work on the UI thread. Assigning new lists is not an option either, because the existing comment says the adapter holds the list by reference, so the refill must stay in place. The header comment needs updating to say the refills now happen on the caller's context. The later comment about following the `Task.Run` still holds.

For the clock-out and switch paths, the comment already admits that a miss on either the job-number or employee-number lookup leaves `timeCard` null and still hands it to the dialog. I'll guard both `ShowClockOutDialog` and `ShowSwitchDialog` behind a null check. The else branch shows a short Toast using a string resource for "issue fetching timecards". That resource, `toast_issue_fetching_timecards`, probably needs adding to the strings file if it isn't there yet. The clock-out comment should describe the toast instead of the null hand-off. A miss can happen when the lists are mid-reload or when the server data disagrees with the cached clocked-in list. I'm keeping the case-insensitive matching as is.

Tests should pin down a few things. After reload, both lists hold the service result and are mutated only after the await. The adapter's list instance stays the same object. A click whose job or employee is missing shows the toast and opens no dialog, for both clock-out and switch. A matching card still opens the right dialog with the found time card.